Several local names in the initialization and porting code are misspelled. There is "confgReader" for the config reader in the constructor and in the upload and download entry points. There is "tabelloeDaEscludereString" for the joined list of excluded tables, and similar slips appear in neighbouring classes of the same namespace. The typos make the code harder to search and read. They also invite copies of the misspelling when the code is extended. I want these identifiers spelled correctly, with behaviour, config reading and log output left exactly as they are today.

In this service the constructor creates a ConfigReader called confgReader, calls Load on it, and reads IsAbilitaDownloadMassivo into AbilitaDownloadMassivo with a false fallback. The upload method builds its own confgReader after the startup log lines. It uses that reader to construct OptionManagerIdentifier when IsProgramRestarted is set, and to compute isAbilitaUpload (default true), isAbilitaDownload (default false) and isAbilitaUploadDocumenti (default false). The download method works the same way. It loads a confgReader and reads IsFirstRun from it. It can build an OptionManagerIdentifier with an empty InformationSchemaColumnObjects list, and it reads the two enable flags. Further down, when IsAttivoRibaltatoreEasyPos() is true, the excluded PIZ_ tables are joined into tabelloeDaEscludereString and appended to the "RIBALTATORE ABILITATO" log message.

None of this is a behaviour fault. The cause is plain misspelling. "confgReader" drops a letter of "config", and "tabelloeDaEscludereString" doesn't match the list tabelleDaEscludere it is built from. A reader scanning for the tabelleDaEscludere family or for configReader misses these, and new code tends to copy whatever spelling is nearby.

I'm doing this as a pure rename: confgReader becomes configReader in each method that declares it, and tabelloeDaEscludereString becomes tabelleDaEscludereString. I considered a larger refactor, such as loading the config once and sharing it. The constructor comment says the bulk-download flag is read once at construction and does not change with later config reloads, which suggests each method's fresh Load is intentional. Merging the loads could change which config values the upload and download paths see, so that stays out of scope. Every declaration keeps its place and every Load call keeps its order relative to the log lines and to the IsFirstRun read.

The edge cases are mostly about completeness and collisions. Each confgReader is a method-local, so renaming it in one method cannot clash with the others. I still need to check that no method already has a local or field called configReader that the new name would shadow. Every use inside a method must be updated, including the null-conditional chains and the object initializers for OptionManagerIdentifier, or the code won't compile. The log string literal itself must stay byte-for-byte the same. Only the variable name changes, so the message text is unchanged.

The same kind of cleanup belongs in the sibling files of this namespace, and I'll do it there too. iddueMPostazioni becomes idduePostazioni, paramatersClean becomes parametersClean, and chiavePostazioneDueMagazzino becomes chiaveDuePostazione, which also stops implying a store key. The private method SetEnpointAddressSuAppConfig becomes SetEndpointAddressSuAppConfig, with its call site updated. The messagge parameter of SendEmailWithLog becomes messaggio. That parameter is renamed, so I'll look for callers that pass it by name, since those would break. The other renames are locals, or a private method updated together with its one call.

For testing, a clean build is the main check, because every rename is compile-verified. Beyond that, I want tests pinning that AbilitaDownloadMassivo, isAbilitaUpload, isAbilitaDownload and IsFirstRun still pick up config values and defaults as before. The excluded-tables log line should still contain the same comma-joined PIZ_ table names, so its output is unchanged.